The internal helpers in Module1 that log out, join, quit or delete a group, send a message, and send whiteboard data have meaningless three-letter names (cpv, cqa, cqk, cqg). Because of that, readers of the wrapper and message-building code cannot tell what each call does without opening it. Give them descriptive names and update every caller, with no change in behaviour.

The send helpers in this file are the four routines that build a message and then hand it off. One builds C2C text, one builds group text with an optional head element, and the rest build custom-element bodies. Each one finishes by calling cqk with the manager, a conversation type (kCnvC2C or kCnvGroup), the peer or group id, and the message. After that call it destroys the element and the message. According to its doc comment, cqk gets a conversation and sends the built message, and the result goes to onSendMsg. So SendMessage is the plain name for it. Its siblings get the same treatment: cpv becomes Logout, cqa becomes OpGroup, and cqg becomes SendWhiteBoardData.

I am only renaming. I am not merging the text and custom paths or moving element cleanup into the sender. The arguments, their order and the destroy sequence stay exactly as they are, so ownership does not change. The wrapper class in ManageIM calls Module1.cpv, cqa and cqg, and comments there mention them, so both the calls and the comments need updating. I still need to search the whole project for any other references to the old names. No new test is needed beyond a clean build. Any existing send, logout and group-op tests should still pass unchanged.